The Windows platform code in the MAUI app that builds the native WinUI menu bar does not compile. Names like MenuBar, MenuFlyoutItem, KeyboardAccelerator and HorizontalAlignment are ambiguous with MAUI types. The Windows build needs to succeed so the desktop menu bar works.

This Windows-only file already imports Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Input, and it aliases VirtualKey and VirtualKeyModifiers. MAUI's implicit global usings also bring in Microsoft.Maui.Controls and Microsoft.Maui.Graphics. Several of those same short names live in those namespaces, probably the MAUI MenuBarItem, MenuFlyoutItem, MenuFlyoutSubItem, MenuFlyoutSeparator, KeyboardAccelerator and HorizontalAlignment. So every unqualified use in the handler is ambiguous. The code means the WinUI types, because it builds native controls.

I'll follow the pattern the file already uses and add file-scoped using aliases. Each one maps a short name to its Microsoft.UI.Xaml type, and I'll add a short comment saying why. The other options would be to fully qualify every use or to turn off implicit usings for the whole project. Both are noisier, and the second would break other files. I'll alias VerticalAlignment too, so both alignment names read the same way. The rest of the file stays untouched. The check is a clean Windows target build with no CS0104 ambiguity errors. I'll also confirm at runtime that the native menu bar still shows with its accelerators.